The "unknown coordinate" sentinel 999 is written as a bare literal in several places: the place info labels, the open-place check, address-mode submission, and coordinate validation. The Plaze class already defines this value privately, so every place that uses it has to repeat the magic number. All of them should rely on one shared definition so they cannot drift apart.

Right now this form compares plaze.Latitude and plaze.Longitude against a literal 999 in two places. One is when it fills lblValLatLon, where the label is set only if neither coordinate is 999. The other is when it decides whether a valid place with both coordinates at 999 should open frmEditPlaze instead of the browser. Elsewhere, address mode assigns 999 to both fields and the validator skips the range check for 999d. Plaze already has UNKNOWN_COORDINATE = 999, but it is private, which is probably why callers copied the number. I'll make it public and point every comparison and assignment at Plaze.UNKNOWN_COORDINATE. That is better than adding a second constant in each class.

Behaviour must not change. The value stays 999, the comparisons keep the same != and == operators, and the double comparison matches the old literal exactly. The open-place check still requires both coordinates to be unknown. Other literal 999 uses in the project still need a search. A test should confirm that a place with both values at 999 leaves the label empty and opens the edit dialog, and that the validator still accepts 999.